The page code-behind is cluttered with fully qualified names that add nothing: namespace-qualified base classes, `Models3.` prefixes on model types, `Telerik.Windows.Controls.` on event-arg types, `System.` on exceptions and collections, an explicit `== true` on a boolean, and static-call forms of `Count`. This makes the Settings page and the other views harder to read and review. I want these simplified to the short names the existing imports already allow, with no change in behaviour, so the pages read consistently.

In the Settings page, the base class is spelled `global::Telerik.WindowsPhone.Tasks.Controls.RadPhoneApplicationPage`. The settings field is typed `Telerik.WindowsPhone.Tasks.Models3.ApplicationSettings`. The completed-tasks query filters with `k.Index.Item2 == true`. The delete list is a `System.Collections.Generic.List<Task>`, and the reminder handler takes `Telerik.Windows.Controls.ValueChangedEventArgs<object>`. The file already imports `System.Collections.Generic`, and `Task` is already used unqualified in the same query, so most of these qualifiers are plain noise. `Item2` is the `bool` IsCompleted part of the index, so dropping `== true` gives the same filter.

The risk is name resolution, not logic. Inside namespace `Telerik.WindowsPhone.Tasks`, `Controls.RadPhoneApplicationPage` should bind to the app's own `Controls` namespace before any imported `Telerik.Windows.Controls`. I still need to check that no using alias or type named `Controls` captures it. The base type must also stay the same type the XAML root declares for the partial class. `ApplicationSettings` has to resolve only to the Models3 type. I need to check that `SynchronizationModels` and the other imports bring in nothing with that name, and that the Models3 namespace is in scope. The same goes for bare `Task` in the other pages: a `System.Threading.Tasks` import would make it ambiguous. `ValueChangedEventArgs<object>` needs `Telerik.Windows.Controls` imported in this file.

I'm applying the same cleanup across the other views. That covers `Models3.Task` and `Models3.Project`, `System.InvalidOperationException`, the Telerik event-arg types, and the static `Enumerable.Count`/`EnumerableExtensions.Count` calls, which become extension-method calls. For that last one I need to confirm which `Count` the extension call binds to. Nothing here should change behaviour. So the check is that the project builds without ambiguity errors, and that the Settings page still behaves as before: it saves the default reminder's time of day, and it still asks to delete completed tasks only when some exist.